In the customer-service members screen, tapping a member (myself or someone else) should open the user screen with that member's profile loaded. The user view model takes a typed parameter, and the navigation should hand the member's data to it reliably.

When a member is picked, the code compares the member with the current profile. If they match, it navigates to UserViewModel with a ViewModelParameter built from profile.ToUserParameter(). Otherwise it fetches the member and wraps result.Result.FirstOrDefault() in a UserProfileViewModelParameter. Both calls use the single-generic Navigate<UserViewModel>(...) form. The view models here prepare themselves through a typed Prepare(ViewModelParameter). With that untyped overload, the argument probably does not reach Prepare as the typed parameter, so the user screen may open without the member's data.

The fix is to use MvvmCross's typed overload, Navigate<UserViewModel, ViewModelParameter>, at both call sites. That lets the framework call Prepare with the ViewModelParameter directly. I keep the parameter construction and the early return for the self case unchanged. Other screens that navigate to parameter-taking view models with the one-type-argument form probably need the same correction, and I still need to check that. A test should check that navigating from this screen, both for the current user and for another member, lands on UserViewModel with Prepare receiving a ViewModelParameter that carries that member's profile.